The loop that reads the wage spreadsheet's header rows holds the wage item name and its group name in two variables called `s1` and `s2`. From those names you can't tell which one is the item and which is the group, so the code is easy to misread and easy to break when it is edited. I'd like the two renamed after what they hold, with no change in behaviour.

The loop walks every column to the right of `SFZHIndex`, up to `ASheet.Columns.Count - 1`. For each column it takes the item name from row 1 and throws if that name is empty. It then takes the group name from row 0, but only when that cell is non-empty. A blank row-0 cell keeps the previous group, which is how a merged group header spreads across the columns beneath it. Each column then adds `{ group, item, null }` to `colcaptions`. The comment already explains all of this, but `s1` and `s2` force the reader to map the names back to rows 1 and 0. The order in the array makes it worse, because `s2` comes first.

I'm renaming them to `itemName` and `groupName` and leaving everything else alone. That means both declarations and every use stay where they are, and the group variable still lives outside the loop so it carries over between columns. I'll keep the conditions, the exception message and the element order in `colcaptions` as they are. Any test should confirm that the same captions come out, including a group that carries across a merged header and the exception when an item name is blank.